The document-type enum covers only the classic download-center documents, up to the cancellation acknowledgement (value 14). The download-center template fields in the WinForms app need their own document kinds (CFDI issued/received by period, DIOT, reconciliation reports, and similar), so those documents can be identified and processed like the others.

Today the enum in SATProcessCore.EntityObjects.Enums stops at CD_ACUSE_DE_CANCELACION = 14, so there is no value to tag the documents that Ctrl_DownloadCenterTemplateFields in SATProcessWinForm deals with. The plan is to append the new kinds after it with explicit values starting at 15. I keep them in the same enum, not in a separate one, so that whatever already switches on or persists this type can take them without a second lookup path. Appending with explicit numbers keeps the existing values 1–14 unchanged, which matters if they are stored or compared as integers. A short comment marks where the new group comes from, because these names do not follow the CD_ prefix of the existing members.

Other code probably needs a look. That includes switch statements, mappings from enum values to display text or URLs, and any database catalog keyed on these integers. Each place may need cases for the values 15 to 28, or it could fail or fall to a default. The template-fields control has to assign the right value per document. A test should check that the existing members keep their numbers, that each new member has its distinct intended value, and that every consumer handles each new member.